Battles built from a simulator request can name a commander through CommmanderId and CommmanderLevel, but nothing checks what that commander brings into the battle. The commander should stand on side A with the props from its MonsterPropDesc and MonsterFeatureDesc rows. Its CommanderPropDesc row should add HpMax to every hero. The battle should still play to a normal result, so simulator outcomes with a commander can be trusted.

The existing tests in this class drive a BattleHost end to end. They send InitBattle and StartBattle, then read the 1006 message to confirm Result 1. None of them goes through the simulator path with a commander. I will load simulate.json into a CsBattleSimulatorReq and set CommmanderId to 1000201 at level 1. I then convert it with BattleSimulatorSvc.GetBattleInfoBySimulatorReq, not with a hand-edited battle.json. That way the request-to-battle-info conversion, where the commander is probably attached, is exercised as well.

After StartBattle, the test should check three things. First, AIScriptBattle.GetBattle().commanderList holds exactly one commander. Second, GetPropNoCheck on that commander gives HpMax 5000 and Atk 100, which come from the monster prop and feature rows. Third, the first 1004 message reports the hero's maxHp as 1920. Hero HP now also includes level and star growth from HeroStarLevelPropDesc, and other tests move their numbers for that reason. So this figure depends on that growth as well as the commander's 200 bonus, and it will need revisiting if either table changes. Finally, the test runs 900 frames and expects a single 1006 message with Result 1. That shows a commander on side A does not stall the battle or turn the outcome.